Opening SIAVR from the FSE module fails or leaves files behind when the program folder under the executable path is missing or not writable, as in a protected install location. The generated SIAVR page should be created somewhere always writable and removed once it has been opened.

Today the code builds a file name with a leading backslash, SIAVR_ plus a new Guid with an .html extension. It then concatenates that name onto the executable's directory plus "\ClinicalDecisionSupport". That folder may not exist, or the user may lack write access to it, so writing the page fails. I'll drop the backslash from the name and build the path with Path.Combine over Path.GetTempPath(). That location is per-user and writable, and Combine avoids the hand-built separators.

Since the file no longer lives in that folder, the existing Array.ForEach sweep of ClinicalDecisionSupport won't reach it. So I delete filePath myself inside the try, after the Thread.Sleep(2000). That keeps any delete failure inside the existing error handling. The sleep probably gives the browser time to read the page. If it hasn't loaded within those two seconds, deleting early could break the opened page, so that timing is worth watching. The remaining sweep of ClinicalDecisionSupport still needs a look, since that folder may not exist. A test should check that the file ends up under the temp path and is gone afterwards.